The rate column header in the profile grid does not show the proper unit text. The first half of the "fsw / min" style label is looked up under a resource key that does not match the real entry, so the unit is missing or wrong. The header should show the localized unit followed by " / " and the short minute text.

The header text for the grid's second column is built from two lookups on MonoResourceManager.Instance.Rm.GetString. The first uses the key "fsw" and the second uses "MinuteShort", joined with " / ". Resource keys are case-sensitive, and the other keys here, "Pressure", "Time" and "MinuteShort", all start with a capital letter. The resource entry is probably "Fsw", so the lowercase lookup finds nothing. GetString then returns null, and the header ends up as just " / " plus the minute text.

I will change the key to "Fsw" to match the naming the rest of the code follows, rather than add a lowercase duplicate to the resource files. I still need to check that "Fsw" exists in every culture's resource file and look for other callers that still use "fsw". A useful test builds the form under each culture and checks that the column 1 header starts with a non-empty unit string.